Two teacher-related queries in this controller pick out teacher org-level customers with a bare literal 3 passed as OrgLevel_Type. Someone reading the code cannot tell what 3 means, and if the level numbering ever changes, these call sites would quietly return the wrong people. The teacher level should be referred to by its named meaning, in line with the cleanup already replacing magic numbers elsewhere in the controllers. What the queries return should not change.

Right now both places call BranchCustomer.SelectAllBranchCustomer with CustomerBranchRel_Kind "2" and OrgLevel_Type: 3, then deduplicate on Customer_ID. The first loads the list of customers for the current company. The second also filters by the default branch and loops over each customer to count class sessions for a premium date. The number 3, together with the kind "2", is what marks these as teachers, and nothing in the code says so. I want to use the OrgLevelTypeEnum.Teacher member and cast it to byte, because the OrgLevel_Type parameter probably takes a byte. This follows the same approach as the other controller, where the kind comparison now uses (byte)CustomerBranchRelationKind.Teacher in place of 2.

The key point is that Teacher has to map to exactly 3. If it does not, both the list and the session-count loop will pick up a different set of customers, so I need to check the enum definition before relying on it. I am deliberately leaving the string literal "2" for CustomerBranchRel_Kind alone. It is a string, and its parameter type would need checking before an enum could go in its place. A simple check is to run both queries before and after and confirm the customer IDs returned are the same. It is also worth searching for other OrgLevel_Type: 3 literals in the project so they can be replaced the same way.